A document viewer on the desktop can show the output of the last print job, but it has nothing on the print manager to call when the user wants that content printed again or kept. The viewer needs two things. It should print the shown content again in a chosen format, such as PDF. It should also save the content as a PDF and file it in an archive table for the record it belongs to. When there has been no earlier print job, or the PDF cannot be produced, nothing should happen and nothing should be filed.

The print manager already keeps the last print job, with its object name, guid, unique field values and order. It can print through Print and send mail, but a viewer has no way to reuse that job. The viewer holds only a file name, and its content is just the rendered result of LastPrintJob. So the simplest faithful way to "print what the viewer shows" is to run that job again. The other option would be to reprint or convert the viewer's file directly. I don't take it, because the job is what produces the content, and the existing Print and the list-label ExportPDF already accept exactly those job fields. PrintContentAsync therefore keeps fileName in its signature for the caller's sake but does not use it. It passes showPrintDialog, encryptFile and printType on to Print and completes synchronously.

SaveContentAsPdfAsync puts the PDF beside the viewer's file by changing its extension. It exports through a VelrinexListLabel, which I dispose right after use. If ExportPDF reports failure, it stops. Otherwise it reads the file back and inserts a record into archiveTableName through Connector.InsertRecord. The record holds the data table's ObjectName, the PDF's bare file name and the content as Base64. Both methods return early when LastPrintJob is null, so a viewer opened before any print does nothing.

On the caller side, the viewer's calls probably need to move from desktop.PrintHelper to desktop.PrintManager. The desktop also needs to carry the data table and archive table name that the viewer checks before it takes the archive path. Tests should cover four cases. A null LastPrintJob must neither print nor insert. A failed export must not insert. A successful save must insert exactly the three fields. The reprint must forward printType and the flags unchanged.